In the notes JSON-RPC service, every method that changes state is declared idempotent: creating notes, adding text, marking as read, archiving, deleting, pinning, changing recipients or categories, and creating, editing or deleting categories. Most of these do not give the same result when repeated. Creating a note or adding text twice makes two records. The declaration therefore misleads the framework and anyone reading the service about what these calls do. Only calls that are truly safe to repeat should carry that promise. The same cleanup is under way in the other JSON-RPC services.

Right now each mutating method in this notes service has `[JsonRpcMethod(Idempotent = true)]`. That covers CreateNote, AddNoteText, MarkAsRead, ArchiveNote, DeleteNote, ModifyNoteRecipients, ModifyNoteCategories, PinNote, CreateEditNoteCategory and DeleteNoteCategory. Each one just forwards to the matching Facade call and writes something. The idempotent flag is probably what the JSON-RPC layer reads when deciding how a method may be invoked, for instance over plain HTTP GET, and what clients or intermediaries use when deciding whether a request may be repeated. If so, the flag lets a write be sent through a path meant for reads. CreateNote and AddNoteText are plainly not repeatable without side effects. The others may be repeatable in some cases, but they still change data.

The simplest honest fix is to drop the named argument and leave a bare `[JsonRpcMethod]` on these methods. I considered judging each method one by one, for example keeping the flag on MarkAsRead or PinNote because a second call lands in the same state. I decided against it. The flag should describe methods that are safe to call freely, not just ones whose end state converges, and applying a single rule keeps it consistent with the directory, admin, terminal, script and area search services, which get the same treatment. I limit the change to the write methods. The read methods such as the one wrapping GetNoteCategories are not my concern here, and whatever attribute they carry stays as it is.

What needs a look is any client code that calls these methods in a way that only works for idempotent methods, probably a GET-style URL. It would break once the flag is gone and would have to move to a normal POST call. A test should check, by reflection over the service class, that none of these write methods has Idempotent set. If the framework refuses GET for non-idempotent methods, a request-level test calling CreateNote that way should confirm the call is rejected.